Only tests that build the camp through CampScene.Make collect the engine's logged errors and exceptions. Other tests, such as the garage part-list check in CarTests, boot through GameBoot directly and have no way to assert that nothing went wrong. Every booted test should get the same error log.

Right now CampScene owns an Errors list and a static listening flag. On its first Make it hooks Application.logMessageReceived and keeps every Error or Exception message together with its stack trace. Make calls GameBoot.Boot first and then clears the list, so the list only exists for camp tests. A test that calls GameBoot.Boot and adds its own controllers, like the new CarUIController part-list check, can't see what was logged. I'm moving the list, the flag and the one-time subscription into GameBoot.Boot. The list gets cleared there, after EngineLoop.Reset, so each boot starts empty. The handler stays registered once for the whole process because of the flag, which avoids piling up duplicate subscriptions across tests.

CampScene keeps an Errors property that forwards to GameBoot.Errors, so existing callers of CampScene.Errors probably keep compiling. Its own clear and subscribe code goes away, because Make already calls Boot. A test should confirm that an error logged during a non-camp test shows up in GameBoot.Errors. The CarTests check that no error mentions CarPartIcon doesn't cover this.